Several identifiers across the forms and event handlers are misspelled, among them FirmwareButtom, ConnectBottom, refreshCOMBottom, errorMessageLebal and frimwareFileName. These make the code hard to search and read. They should carry the correct spellings everywhere, including the doc comments that mention them.

In UploadFirmwareAlert the Browse handler stores the picked path in briviLorForm.frimwareFileName. The class summary refers to FirmwareButtom_Click and the same misspelled property. The property is declared on the briviLor form as frimwareFileName. The handler class declares ConnectBottom_Click, refreshCOMBottom_Click and a local FirmwareButtom, and it touches _mainForm.errorMessageLebal and _mainForm.ConnectBottom. None of these names change behaviour. They only hurt readability and grep.

I am doing a plain rename rather than adding aliases, because these members are internal or part of this app's forms. An alias would keep the typo alive. The property rename forces every reader and writer of frimwareFileName to change too. That probably includes the code that validates and sends the file, which I still need to check. The same goes for designer files or subscriptions that wire ConnectBottom and refreshCOMBottom_Click. Comments in FirmwareUpdateAlert and FirmwareFileIncorrectAlert also mention FirmwareButtom_Click and should be updated. The test here is mainly that the build succeeds and a search for the old spellings finds nothing. Picking a file should still set firmwareFileName and show the file name in MessageLabel.